There is no way for a new player to create an account from inside the game. Only an existing player can change their details through the edit-account window. We want a sign-up window where a newcomer enters a screen name, password, name, e-mail, city, state and age range. Those entries must be checked with exactly the same rules and messages as the edit-account window. The window must offer the same age and state choices, so new and existing accounts hold consistent data.

Right now the edit-account form does its field checking inline in btn_SaveChanges_Click. It sets bValidated and writes the message of each failing check into LB_EditMsg, so the last failure wins. LoadTheForm clears LB_EditMsg and then fills listBox_Ages and listBox_StateCode with a hard-coded run of age ranges and state entries before it goes on to load connection info. The new sign-up form needs both the checks and the lists. Copying them would let the two forms drift apart the first time someone adjusts a rule or a state name.

So I'll lift the checking body into an internal static CheckTheFields that returns bValidated. A static method can't read the form's fields, so it takes the message label, sAgeRange, sStateCode and the five text boxes as parameters. The strings are only read, so passing them by value is fine. btn_SaveChanges_Click then just calls it with its own controls and carries on as before. Likewise the list-filling moves into a static FillTheLists(listBox_Ages, listBox_StateCode). LoadTheForm keeps clearing LB_EditMsg itself, then calls FillTheLists and continues with the connection setup unchanged. A shared helper class would also work, but keeping the methods on the edit form avoids another file, and the sign-up form can call them by class name.

Tests should pin down that the edit form still accepts and rejects the same inputs and leaves the same final message in LB_EditMsg. They should also check that both forms show identical list contents in the same order. The sign-up form itself, with its duplicate name and e-mail check, needs its own pass.